On the task finish screen, the earned stars appear far too slowly: the first star takes about fifty frames and the second about fifty more. Players sit waiting on the result panel. The reveal should be much snappier, with each star arriving roughly ten frames after the previous one.

When a task finishes, the result panel goes up with Time.timeScale at 0 and lights the StarGet children one at a time. The reveal must therefore run on frames or unscaled time, because scaled time is stopped. Today the first star is still hidden after 50 frames and shows on the 51st, and the second shows about 50 frames later. The cause is the per-star delay in the reveal code, which is probably a single interval or frame-count value. I'll shorten that value at its source. I won't add a skip or make the timing configurable, since the complaint is only that the cadence is slow.

The test should pin the new timing tightly. StarGet1 stays hidden at 9 frames and appears by 11. StarGet2 is hidden right after StarGet1 and appears about 10 frames later. StarGet3 never lights, because this run earned only 2 stars, which the saved 1TASKSTARSAVE confirms. The windows around each star should stay narrow enough to catch an off-by-one in the new delay.